The WhatsApp push endpoint for Surbo is hardcoded in the SendSMS page, in two separate send routines. Changing the endpoint, for example to point at a test environment or a new API version, means editing and redeploying code. The address should instead come from the application's configuration so it can be changed per deployment.

SendSMS builds an HttpWebRequest in two places. Each one sets the security protocols, creates the request against a literal Surbo transaction_message_push URL, and posts JSON with a Token authorization header. Because the URL is duplicated as a string literal, moving between environments means touching both methods, and they can drift apart. I will read the address from ConfigurationManager.AppSettings under a single key, SurboWhatsAppUrl, in both methods. A shared constant would remove the duplication, but it would still need a rebuild. appSettings is the usual per-deployment switch in a Web Forms site.

The configuration file has to gain the SurboWhatsAppUrl entry, holding the current endpoint so behaviour stays the same. If the key is missing, AppSettings returns null and WebRequest.Create throws. That call probably sits inside the existing try blocks, but it is worth checking how that failure is handled or logged. The authorization token is still a literal in both places, and I am leaving it alone for now. A test should confirm that both send paths post to whatever URL the key holds.